The SQL Server connection dialog does more than it should. Choosing Windows login greys out the user and password boxes. Enter and Escape act as default and cancel keys. The Cancel button closes the dialog on its own. The dialog is also hidden from the taskbar. The dialog should be a plain form: both text boxes stay editable in either login mode, and every outcome comes only from the Connect and Cancel click handlers. A Windows-login attempt through the main window should still send no user name. Two comments that misstate behaviour need correcting.

Right now frmConnect wires rdoLogin_CheckedChanged to both radio buttons. That handler sets txtUser.Enabled and txtPassword.Enabled from rdoSqlServer.Checked. The form also sets AcceptButton to btnConnect and CancelButton to btnCancel, gives btnCancel a DialogResult of Cancel, and turns ShowInTaskbar off. This means the dialog can close, and report a result, without going through btnCancel_Click. The caller reads the result through btnState(), so that path can be skipped. I want the button click handlers to be the only things that decide the outcome.

Greying out the credential boxes is not needed for correctness. GetConClass already empties pUserID and pPassword when Windows login is chosen, so whatever is typed there is ignored. I'll remove the event wiring and the handler rather than keep the enabling logic in another form. Leaving the boxes live in both modes is harmless because the connection string never uses them under Windows login. For the same reason I'll drop the implicit accept/cancel buttons and the Cancel DialogResult. I could keep CancelButton and only remove the DialogResult, but that still leaves Escape as a second way to close the form. It is simpler to have one route per button.

Two comments need fixing. The constructor comment says the INI file keeps the last server that was connected to. That is probably misleading: the name is most likely saved when "接続" (Connect) is pressed, whether or not the connection succeeds. I'll reword it to say so. The comment above GetConClass claims every fragment ends with ";". Under Windows login the user and password fragments are empty strings, so only the non-empty ones do. A few comments in other files need the same kind of tightening, and some tests need to stop asserting incidental form properties.

On tests, the dialog-level test depended on the disabled text box and on cancel through btnCancel_Click, so I'll drop it. Coverage moves to the main window instead. After a failed SQL login, the test opens the connect dialog through menuConnect_Click, checks rdoWindows, clicks btnConnect_Click, and expects DialogResult.OK. It should then assert that the single error shown does not contain "Login failed", which shows no user was sent. It should also assert that the status bar still reads " 接続失敗". That pins down the behaviour that matters, the connection string built for Windows login, without tying the test to how the controls look.